The live clock on the match info section is wrong once a match reaches the second half or extra time whenever its period arrives under the other version's names (Awaits, FirstHalfAdditional, SecondHalfAdditional, AdditionalEstra). Those names mean the same periods as the usual ones but are treated as separate ones. Each name should produce the same clock as its period: second half from 45, extra periods from 90 and 105, and the pre-match state.

Right now the enum gives Awaits, FirstHalfAdditional, SecondHalfAdditional and AdditionalEstra their own values, 8 to 11, described as periods with no counterpart. Yet the time switch here already uses them as offsets for the second half (45, capped 45 minutes later at 90:00), the first extra period (90, capped 15 minutes later) and the second extra period (105, capped at 120:00). The comments call them "first-half added time" and "second-half added time", which does not match those offsets. Because they are distinct numbers, a match reported as Time2, Overtime1 or Overtime2 never reaches these branches. I am making each name an alias of NotStarted, Time2, Overtime1 and Overtime2, so one value drives one clock and I don't duplicate branches under both spellings.

With Awaits equal to NotStarted, the Awaits label next to Default would name the same value as NotStarted. It has to go so there is no duplicate case. That means the pre-match state goes through whatever handles NotStarted, and I still need to check that this still shows the scheduled time the way GetMatchTime did. I'm also rewording the comments to name the real periods. Tests should check that Time2 at 3 minutes elapsed shows 48:00, that Overtime1 at 20 minutes shows 105:00, that Overtime2 caps at 120:00, and that Awaits formats the same as NotStarted.